When no key is given, the crypto service can only get its key material from the distribution info of the currently executing module, through a global static. It cannot be used where no module context exists, such as tests or other hosts. Callers need a way to supply that distribution info themselves.

Right now, when `_bytes` is null, the transform-building code reads `PContext.ExecutingModule.Context.DistributionInfo` directly. If that is null, it throws a `FileNotFoundException`. The static lookup is the only source, so the service is tied to a live module context. I want an optional provider that callers can pass in. I'll add a constructor that takes it and chains to the `default(byte[])` constructor, so the Rijndael setup (CBC, 256-bit block and key) stays exactly the same. The provider is kept in a field and queried only when a transform is created, not when the service is constructed. That keeps the existing lazy behaviour, so info that becomes available later is still picked up.

When no provider is set, I fall back to the static lookup, so the parameterless, byte-array and hex-string paths behave as they do today. If the provider returns null, the existing null check still throws the same exception. The provider interface itself needs defining elsewhere, and call sites that want injection need updating. Tests should pin down three things. With a provider, no module context is needed. A null result from the provider still raises `FileNotFoundException`. `Get` is called when the transform is created, not in the constructor.